Three small UI problems show up during play. When a kill happens, the kill message is picked using the size of the hit-message list, so it can go out of range or never reach some kill messages if the two lists differ in length. When hits land in quick succession, the hit text clears too early because an earlier timer from a previous hit wipes it. And opening and closing the settings buttons sends the restore-purchases button to the sound button's height instead of moving it from where it is. All three should behave predictably.

In the hit-text routine, the kill branch indexes `killStrings` with a random number bounded by `hitStrings.Count - 2`. That is simply the wrong list: if `killStrings` is shorter, it can go out of range, and if it is longer, part of it is never chosen. The fix is to bound the range by `killStrings.Count` in the same way the hit branch is bounded by its own list. I'm leaving the shape of the expression otherwise as it is, so the only change here is which list the bound comes from.

The same routine calls `StartCoroutine(ResetHitText())` on every hit and never cancels the previous one. `ResetHitText` probably waits and then clears the text, so a second hit shortly after the first gets cleared by the first hit's timer. I'll keep a handle to the running coroutine in a field, stop it if it is non-null, and store the new one. On the first hit the field is null, so nothing is stopped. Stopping a coroutine that has already finished should be harmless. I prefer this to a timestamp check inside `ResetHitText`, because it keeps the coroutine itself unchanged.

In the settings toggle, both the hide and show branches tween `restoreIap` with `DOMoveY` to `soundButton`'s current y plus or minus `3*y`. Every other button moves relative to itself. Because `soundButton` is tweening at the same moment, the restore button ends up at a position that depends on the sound button rather than its own offset. Both branches should use `restoreIap`'s own RectTransform position, so opening and then closing returns it to where it started. Worth checking by hand: rapid hits keep the text visible for the full delay after the last one, kill messages come only from `killStrings` when the two lists differ in size, and toggling settings twice leaves `restoreIap` back in place.